Resizing a detection box on the warped board can crash when the box sits right beside a board edge with less than 12 px of room. For example, dragging the left edge of a box whose right edge is under 12 px from the left border, or the bottom edge of a box whose top is within 12 px of the bottom border, triggers it. Resizing should keep working there. The moved edge should simply stop at the board edge, and the box should keep its minimum size.

In the resize handler, each moved edge is limited with Math.Clamp. The left edge is clamped between 0 and right - 12, the right edge between left + 12 and wW, and top and bottom the same way using wH. Math.Clamp throws when its minimum is larger than its maximum. That happens whenever the fixed opposite edge is closer than 12 px to the board edge the moved edge is limited by: right - 12 falls below 0, or left + 12 rises above wW. A box at the very border can be in that state, so grabbing one of its edges throws during the mouse move instead of resizing.

I don't want to drop the clamp or wrap it in a try/catch. I'd rather make the bounds always valid by pinning the inner limit to the board. That means Math.Max(0, right - 12) for left and Math.Max(0, bottom - 12) for top, and Math.Min(left + 12, wW) for right and Math.Min(top + 12, wH) for bottom. In the tight case the range collapses to the board edge, so the moved edge stops there. The existing Math.Max(12, …) when building updatedRect still gives the box its 12 px size, so I'll update the comment to say so. The normal case, with more than 12 px of room, clamps exactly as before. A test should resize the left and top edges of a box whose opposite edge is under 12 px from 0, and the right and bottom edges of a box within 12 px of wW and wH. It should check that nothing throws and that the result is at least 12 px in each dimension.